The setup-file loaders use a bare `s` as the name of the string array that holds each split line. Elsewhere the codebase uses Hungarian-style prefixes: `a` for arrays, `cl` for class instances, `st` for structs, `m_` for members. These one-letter names stand out and make the parsing code harder to scan, especially where several split arrays appear near each other. The loaders should follow the project's naming convention. Behaviour, file format and parsing results must stay exactly as they are.

In this file, three places read a line from `clFile` and split it on spaces into a local called `s`. The first fills `aVals` and `aFiles` from columns 0 and 1. The second builds `m_stDistDraw` from columns 2 through 4, using `CultureInfo.InvariantCulture`. The third maps column 0 to an `EAttackTypes` index and stores the mesh and texture names from columns 1 and 2. Everything around them already uses the prefix convention, for example `aVals`, `m_clMesh` and `m_aSymbolMeshes`. The only reason to change anything is readability and consistency.

I'll rename each of these locals to `aLine`. That marks it as an array and says what it holds. Each is scoped to its own block or method, so reusing the same name doesn't cause collisions. The same `s` pattern appears in the board-data and location loaders. I'll rename those too so the loaders read alike. In the spawn-rules loader a second split array, `s1`, lives in the same method as the first, so it needs a distinct name such as `aRule`. A few other names there break the convention as well: a class instance prefixed `st`, and a foreach variable `iter` that is really an `SPieceDescrip` struct. They should become `clSegSetup` and `stPiece`.

The main risk is mistyping an index or missing an occurrence during the rename. The compiler will catch a leftover `s`. It won't catch a swapped column number, so I'll keep every index exactly as it is. No test should need new expectations. Loading the existing setup and board files should give the same values as before, including the culture-invariant float parsing.